Tests in this class marshal their UI work onto the class's own UI thread. When the kit worker's communication form was already created by another test class on a different UI thread, calls land on the wrong thread and fail or hang. UI calls should run on the thread that actually owns those forms.

Today OnUi always calls Ui.Invoke, so every helper built on it, Do included, runs on the thread that owns this class's invoker control. The kit worker probably lives for the whole process, so once another test class has brought it up, its FormCommunication and timers belong to that class's UI thread. Touching them from our thread breaks WinForms thread affinity: cross-thread exceptions, or timers that never tick on a thread that is not pumping messages.

My fix is to look through Application.OpenForms for a FormCommunication and invoke on it if one exists, falling back to Ui otherwise. I prefer this to forcing every test class onto one shared UI thread, which would mean restructuring fixtures beyond this file. OpenForms is a non-generic collection, so I need System.Linq's Cast. A test should pin down that helpers still work when the worker was started by another class first, and also when it was never started.